The grid arranger can pick too few rows, so some point counts (7, for example) get fewer cells than points. Its spacing also uses a scale of 4 instead of a unit-sized area, so positions overflow. Every point should get a cell, laid out within 0–1.

Today `CalculateRowCount` turns `Math.Sqrt` of the point count straight into a uint, which truncates. The comment says columns are the ceiling of the square root, so 7 points give 2 rows by 3 columns. That is 6 cells for 7 points. If I round the square root to the nearest integer instead, the grid always has enough cells. When the fraction is under one half, n is below (k+0.5)², so n is at most k(k+1). Otherwise rows equal columns. A half-way tie cannot happen for an integer count, so the default rounding mode does not matter. The 10-point example in the comment still gives 3 by 4, and zero points still give zero rows. I still need to confirm that `CalculateColumnCount` really takes the ceiling.

The spacing method divides 4 by the count plus one, so 4 columns give 0.8. Across five gaps that spans 4 units, well past a normalised 0–1 area. The extra gap is right, because it leaves a margin equal to the spacing on both sides. Only the numerator is wrong, so it becomes 1 and the comment becomes 1/5 = 0.2. Tests should check that 7 points give 3 rows, that rows times columns covers several counts, and that 4 columns give a spacing of 0.2.